ContactsTests launch the app through a test-only activity that hand-copies part of the splash startup, plus a stub push service. That copy can drift from the real startup. Contacts tests should start the app the same shared way as other started-app tests, leaving no duplicate launch path.

Today `TestLaunchActivity` sits in the InboxTests file. It repeats what `SplashActivity.OnCreate` does later in its startup: it loads the Android client assembly, calls `Forms.Init`, sets `CxApp.MessageBox`, `ProgressIndicator` and `MainActivity`, then calls `LoadApplication(new IxdetecApp())`. The contacts test launches it through `AndroidHost.Launch` inside the main loop. Separately, it registers `NoPushRegistrationYet` so that `MainPage.OnAppearing` finds a notification service.

I am moving the contacts test onto `StartedApp.Start(_url, …, newInstall: false)`. It seeds the phone contacts in the callback and calls `ResetProcessState` first, outside the loop. That leaves this activity with no caller, so I am deleting it rather than keeping a second startup path alive. I still need to search the test project for other references to `TestLaunchActivity`. I also need to check whether the `Assembly` import in this file is still used elsewhere. The test should pin down that the contacts flow still reaches `MainPage` and that the seeded Bob and Carl contacts are visible.